The method that turns an encoded image into a System.Drawing.Bitmap returns a bitmap that still depends on a MemoryStream, and that stream is disposed on return. GDI+ operations on the result can then fail. Callers should get a bitmap that stays fully usable after the method returns.

Right now the method encodes the image to PNG into a MemoryStream inside a using, rewinds it, and returns new System.Drawing.Bitmap(memoryStream). GDI+ keeps reading from the source stream for the bitmap's lifetime. When the method returns, the using disposes the stream, so later drawing, saving or cloning on the returned bitmap may throw. The current comment already admits this and tells callers to take what they need at once. That is a trap for anyone who keeps the bitmap, for example for a thumbnail.

I'll decode into a temporary bitmap scoped with a using declaration and return new Bitmap(streamBitmap). That copy constructor draws the pixels into fresh memory, so the stream and the temporary bitmap can both be disposed safely. The other option, keeping the stream alive, would leak it or make the caller responsible for disposing it. The copy may change the pixel format and drop metadata, so that needs a look. A test should use the returned bitmap after the method returns, for example save it or read a pixel, and expect no error.